Purchase records that are saved and reloaded lose their signature. After a restart, each record comes back with an empty or default `sign`, so anything that needs it has to do without. The signature should survive saving and loading like the other fields. Records saved before this change must still load.

Right now the loader walks `arrData` and fills each `PurchaseRecordData` from a fixed set of string keys, including `orderid`, `receipt` and `time`. The save path writes the same keys into `fulldata`. `sign` is in neither place, so it is dropped on every round trip. The comment saying "only these seven fields are restored" records that limit, and it becomes wrong once `sign` is added, so I'll cut it back to the note about string values.

I can't read `sign` with a plain cast like the other keys. Files written before this change have no such key, and indexing a missing key in LitJson would probably throw and break loading of the whole list. So I'll check `data.Keys.Contains("sign")` first and fall back to `string.Empty`.

On save, I just write `it.sign` next to the other fields. One thing to confirm is how a null `sign` serializes and whether it casts back to string cleanly.

Tests should cover two cases. A record with a `sign` should keep it through save and load. An older file without the key should load with an empty `sign`.